FormattingRuleManager has no way to be built from a list view, so nothing loads the conditional formatting rules defined in that view's model. We want it to load both the view-level rules and per-column rules, so list views can apply conditional formatting.

The manager already holds a `rules` list and a `propertiesRules` dictionary keyed by property name, and `ApplyRules` walks a rule list to fill a `ColorSet`. Nothing populates these collections from a view, though. I'll add a constructor taking a `View`. It casts the view to `ListView`, takes `ObjectTypeInfo.Type`, and builds one `EvaluatorContextDescriptorDefault` shared by every rule. It then fills `rules` from the list view model cast to `IModelConditionalFormatting`, and does the same for each column in `Model.Columns`. A column gets an entry under its `PropertyName` only when it has at least one rule, which keeps lookups cheap.

Edge cases. The hard cast means a non-list view throws. A model or column that doesn't implement the interface reaches `FillRules` as null, so `FillRules` probably needs to tolerate null. That needs a look. Tests should check that view-level rules end up in `rules`, that column rules are keyed by property name, and that columns without rules have no dictionary entry.